The test web context can't exercise the upload dialogs' server endpoints. Its fake request has no posted files, so a controller action that reads the first entry of Request.Files has nothing to read. Its fake server maps ~/ to a fixed "site" folder under the test binaries, so any files a test writes would land in a shared place and outlive the test. Tests need to be able to post a file with a name and content, have the action save it to disk, and check or clean up the result in a folder that belongs to that test alone.

Today the fake context overrides Request with a fake request that holds form and query values and a user. Its FakeServer.MapPath joins AppDomain.CurrentDomain.BaseDirectory, "site" and the path with leading ~ and / trimmed. That was enough while nothing wrote to disk. The upload controller changes that. It reads Request.Files.Count and Request.Files[0], checks ContentLength, calls Server.MapPath("~/Uploads"), creates the directory and calls SaveAs. Its delete action maps the same folder and deletes the file. None of that can run against the current fake.

I'll give each WebContext its own SiteFolder under the temp path, named with a fresh Guid, and pass it into FakeServer through a constructor. Server is rebuilt on every access, so it has to take the root from the context. Otherwise tests would share the one folder under the build output, and leftovers from one test could break another's assertion that a file exists or is gone. Making SiteFolder a public field lets a test find the saved file and delete the folder when it finishes.

For files I'll add a small collection class over HttpFileCollectionBase that overrides only Count and the int indexer, since that is all the controller touches. I'll also add a posted-file class that overrides FileName, ContentLength and SaveAs, where SaveAs writes the bytes straight to the target path. PostFile on the context adds one of these to the fake request's collection, which Files then exposes. Unimplemented members keep the base throwing behaviour. That is fine for now, but if a controller later uses the string indexer or the input stream, this fake will need to grow.

Tests should post a file and check that exactly one file with the matching extension lands in the Uploads folder under SiteFolder. They should check that the JSON result reports success and that GetUploadFiles lists it. Posting nothing, or an empty byte array, should give the failure JSON. Deleting should remove both the record and the file.